While the player has a bump pending on one car, crashes of other cars are mishandled. A rival-caused kill of an unrelated car goes down the delayed bump path and its notice never appears. Such a crash also wipes out a bump kill that is still waiting for its delayed notice, so the player loses credit. Separately, rewarding the rival for a kill throws if that rival is no longer on the track. Kill notices and rewards should stay correct whenever several crashes overlap with a bump.

Right now the crash handler picks the direct path only when `doBump` is false and the cause is a rival, not Offroad, Ramp, Spikes, Stuck and so on. Every other crash takes the delayed path. There the handler compares the destroyed vehicle with `bumpDetailsTemp.affectedVehicle`, sets `bumpTargetWasKilled` to true or false from that comparison, and always starts `ShowInfoWithDelay`. The comment says that for a non-target crash the coroutine does nothing. So whenever any bump is pending, a rival kill of some other car loses its notice.

The same branch causes a second bug. Suppose the player's bump target has already crashed and its coroutine is counting down `bumpKillCooldown`. If an unrelated car crashes in that window, the else branch sets `bumpTargetWasKilled = false`. The coroutine then checks the flag again when its wait ends and finds it cleared, so the player's kill disappears. The root problem is that the pending bump is global state, but the code treats it as if it applied to every crash.

I want to narrow the direct-path condition rather than restructure the handler. A crash should count as bump-related only if a bump is pending and the crashed vehicle exists on the track and is the vehicle that was bumped. So the direct path also applies when `doBump` is true and `CheckVehicleByID` fails for the crashed ID, or when the crashed vehicle's `Vehicle` is not `affectedVehicle`. The rival-cause test stays as it is. On the delayed path I compute whether this crash killed the target as a local value. I only set the flag when that value is true and never clear it, and I only start the coroutine for the target's own crash. Environmental deaths of non-target vehicles then do nothing on that path. The coroutine did nothing for them before, so the only visible change is that they no longer clear the flag of a pending bump kill.

The direct path also calls `ShowInfo` while `doBump` may now be true for an unrelated bump. `ShowInfo` probably reads `doBump` and could treat this crash as a bump kill, or disturb the pending bump. I could add a parameter, but the smaller change is to save `doBump`, clear it for the duration of the call, and restore it afterwards. That keeps `ShowInfo` seeing exactly what it saw before for direct crashes, and the pending bump stays armed for its real target. `ShowInfo` and `ShowInfoWithDelay` still need a look, to confirm that nothing else there depends on the old clearing of `bumpTargetWasKilled`.

Inside the notice code, a rival who kills the player, or is otherwise part of a player-involved kill, gets `RacerKilledPoints` and `RacerKilledBoost`. The code calls `GetVehicleByID` on the responsible ID with no existence check. I'll wrap that block in `CheckVehicleByID`, so a rival that has already left the track gets skipped and nothing throws. Because the comment above the block says there is no check, it has to be rewritten too, along with the comments on the direct-path condition and on the delayed coroutine.

Tests should cover these cases. First, a bump is pending on car A and a rival kills car B: B's notice appears immediately and A's bump stays pending. Second, A crashes after the bump: the delayed bump-kill notice still fires. Third, A crashes, then B crashes before the cooldown ends: A's kill is still credited. Fourth, a crash whose responsible vehicle is no longer registered: no exception and no award. Fifth, an environmental death of a non-target car while a bump is pending: it leaves the flag and `doBump` untouched.